The eBOOK test suites are still labelled with planning bookkeeping: issue numbers and job codes such as "issue 10 (jobs J24-J29)" and "J22", in class summaries and #Region titles. One test class is even named after an issue, Issue9Tests. Those numbers mean nothing to anyone reading the tests later, and they leak internal tracking into the code. The tests should be named and described by what they cover, which is the windows and processes under test, with no reference to issue or job numbers. No test behaviour should change.

Right now EbookProcessTests opens with a summary saying it covers "the eBOOK processes of issue 10 (jobs J24-J29)". Its regions carry the same tags: "J24 frmUpdateExcel", "J25 frmUpdateBookFromBook", "J26 EP150010", "J27 frmConsolidation", and "J28 frmPages, J29 CTRL_COMMONTEMPLATEPROMPTS". The companion suite that tests the administration menu and its two imports does the same thing. Its class is Issue9Tests, its summary tags J30, J22 and J23 inline, its regions begin with those codes, and its temp folder prefix is "lorvavex-i9-". The root problem is that the tests are organised around a work breakdown that no longer exists for the reader. The form and process names already say what each block tests, so the job codes add nothing.

In this file the fix is purely textual. I drop "of issue 10 (jobs J24-J29)" from the summary and keep the rest of the sentence, which lists the processes. Each region title keeps only the form or process name, and the combined region becomes "frmPages, CTRL_COMMONTEMPLATEPROMPTS". I considered putting a different grouping in place of the codes, for example numbering the regions. I rejected that because it would only bring back another opaque index. The names of the windows under test are the stable identifiers.

Other places need to change together with this file. Issue9Tests becomes EbookMenuAndImportTests, since that name describes what the class does: the menu xEBM100012 plus frmExcelImportTrad and frmFileVirtualBook. The file probably moves to match the new class name. Its summary and regions drop the J-codes in the same way. Its temp folder prefix changes to "lorvavex-import-" so that no "i9" survives, and cleanup still works because each created folder is recorded in m_Folders. I also want to search the project for any remaining "Issue", "J2x" or "J30" strings in test names, comments or filters. A CI filter or trait that targets Issue9Tests by name would silently stop matching after the rename, so that needs a look.

No test bodies, fixtures or assertions change. The SqlServer collection attribute and the IDisposable implementation stay as they are. The check here is simply that the suite still compiles and that the same number of facts run and pass under the renamed class. Nothing new has to be pinned down, because this is a naming and documentation cleanup.